The level reward list keeps growing when the reward calculation runs more than once on the same instance. Repeated calls append entries again, so the rewards shown or granted pile up. Each call should give a fresh, correct list, the same as the star reward list already does.

GetLevelReward reads the experience from mInfo and builds reward items from MedalManager's medal experience table, adding them to mLevelReward. Nothing empties mLevelReward first. The star reward path has the same shape, but it clears mStarReward before it fills it, and a comment there says plainly that mLevelReward is never cleared and so keeps growing. A second call on the same instance therefore adds duplicate level rewards.

The simplest fix is to mirror the star path and clear mLevelReward at the start of GetLevelReward, before any items are built. I would rather not rebuild the list object, because other code may hold a reference to it. Clearing in place keeps that reference valid. The old comment on the star path also needs updating, since it would become false. A test should call GetLevelReward twice on one instance and check that mLevelReward has the same contents both times, with no duplicates.